Several of the game's rule tests check too little, or check the wrong thing. The buy-coins test never confirms that the ad offer actually appears before Escape closes it. Nothing checks that the map's moving star background scrolls and asks for its next piece. The resurrection test inspects an Animator "dead" flag instead of what the player sees, which is the hero's bow hand being hidden and then shown again. I want the tests to pin down visible behaviour so that regressions in these screens get caught.

Right now the buy-coins step taps MapScreen.buy_coins, presses Escape and waits in a single Do call, and then it only asserts that we are back on MapScreen with no ADV_window(Clone). An ad window that opened with wrong or missing text would still pass. I will split that call. After the tap I will assert that TextOf("Text_adv") reads "View ads to add coins?", and only then send Escape. The existing checks after Escape stay the same.

The map background has no test at all. I will add one that boots and goes to the map. It grabs the RectTransform of BG/StarLine(Clone), waits 5 seconds, and asserts that anchoredPosition.x has become positive, which means the line moved. It also asserts that exactly two FonMoving instances exist, because crossing the middle should spawn the next line. The count is the real point: it catches both "never spawns" and "spawns repeatedly". The wait needs to be long enough to cross the middle. If 5 seconds turns out to be short or borderline, it probably needs adjusting against the actual speed.

For resurrection, reading the Animator's "dead" bool couples the test to animator parameters. It also may not match what the death handling actually changes. I will instead check that the Image on Hero_1/bow_hand is disabled after the second hit and enabled again after continueGame and buy_yes. The coin, life and GameOver assertions stay as they are. Alongside this, the orc job test will check the bow hand's rotation instead of the clone merely existing. The Game harness will also print its command help when a command fails, and report a missing method in Tap, so typos in these scripts become visible.